When the arc points are subdivided, the midpoint slot index can come out fractional whenever the two bounding slots add to an odd number. That leaves each caller to round it, and slots can be skipped or computed twice. The slot index should always be a whole number, rounded down.

Inside the `reprise` loop, `nrarc` is set to `(ndarc + naarc) / 2` before each call to `f258865`. The inner `while` then keeps moving `naarc` down to `nrarc` and halving again until `nrarc - ndarc > 1` no longer holds. Those variables are probably floating-point, since the existing comment says callers round the index. With ndarc = 1 and naarc = 17 every step is even (9, 5, 3, 2), so nothing shows. A span like 2 to 9, though, gives 5.5 and then 3.75. Each rounding site then decides on its own which slot that is. The inner loop can also stop at a fractional gap below 1, not at true neighbouring slots.

I'll wrap both midpoint assignments in `Conversion.Int`, so the index is floored once, at the point where it is computed. With 2 and 9 the sequence then becomes 5, then 3, and it stops once the gap is 1. I'll reword the comment to match. A test should pin down both the 1→17 sequence and an odd-sum span. Whether the rounding in callers can now go still needs a look.